In the test scene setup, the game over screen does not run its full length after the second and later deaths. Every death should show the whole screen before it can be dismissed and the restart scene loads, the same as the first death does.

Today the UI_Transition test object gets an Animator whose controller holds only "in" (0.5 s) and "out" (1/6 s), and no entry state is registered for it. When the animator is re-enabled after a flash, it stands in no state. The transition helper only plays its entry state from OnEnable, and only when the current state name is empty. So after the first death the animator can stay stateless, and the timing that the game over screen depends on goes wrong. I probably need to check which transition then fires early.

I am adding a one-frame "idle" clip (1/60 s) and registering it through AnimatorTransitions.Add(animator).Entry("idle"). That gives the animator a real entry state. I also have the helper call PlayEntry from its update path and not only from OnEnable, so a re-enabled animator that has no state is put back into its entry state. This is better than special-casing UI_Transition, because every animator built with the helper gains the same recovery. A test should loop several deaths in Forest3. Each time, the screen must still be running after 1.9 s and must end within 0.2 s after that, and the restart scene must load with a new player.